The sidebar has several small but real defects. A second launch while the sidebar is already running does not simply close: it carries on docking, registering the bar and marking itself loaded, so its close path can unregister the bar and write settings. Exceptions in the window procedure vanish without a trace. Removed widget boxes are never freed. The graph widget's collapse bounds check reads the wrong settings array. Expanding the RSS box again while a feed is still loading can list the feed twice. The RSS panels are shown from a worker thread. Two map previews copied in the same tick can collide on one temp file. All of these should be fixed.

The most visible problem is in Load. It calls CheckAndExit to detect an already running sidebar, and then continues unconditionally. It sets Left, records OriginalFormHeight, calls RegisterBar and sets IsSidebarLoaded to true. The comment claims CheckAndExit resets that flag to false for a duplicate, but the assignment comes after that call, so the reset is overwritten. Closing then treats the duplicate as fully loaded and unregisters the bar and saves settings. I want the duplicate to stop right there. CheckAndExit probably disposes the form when it finds another instance, though I still need to confirm that. So checking IsDisposed immediately after it and returning is the simplest gate. It keeps RegisterBar and the flag out of reach and needs no extra state. I'll fix the stale comment so it says the duplicate returns early.

The WndProc override wraps its processing and base.WndProc in a bare catch that swallows everything. Silent failure there hides real bugs. The rest of the application routes errors through GaltaRio.Lib.DI_LibBAL.ExceptionHandler.ExceptionFacade.ThrowException, so I'll catch Exception and hand it to that facade rather than invent a new reporting path. Whether the facade rethrows is something to check, because it decides whether the message loop sees the exception.

The RSS widget has two threading faults. WidgetBox_Expanded starts a new ThreadLoadRSS every time the box expands while IsRSSLoaded is false. A second click during a slow fetch starts a second load, and the items end up duplicated. Guarding on the existing thread being null or no longer alive is enough. I considered a separate "loading" flag, but the thread reference already holds that state. LoadRssWidget also sets Visible on rssReaderControl1 and pnlRSS directly from the worker thread. The reader control probably marshals its own work to the UI thread. The two Visible assignments should go through this.Invoke with a MethodInvoker. One edge case matters here: if the form is closed while the thread runs, Invoke could throw. I'll keep that in mind.

The smaller fixes are mechanical. When boxes in ParToRemove are removed from pnlMain they are never disposed, so their preview controls and images linger. I'll dispose each one after Controls.Remove and update the comment. In the GraphWidget branch the bounds check compares serialNumber against IsMapWidgetExpanded.Length but then indexes IsGraphWidgetExpanded. If the two arrays differ in length, that index can fall out of range, or a valid slot can be skipped. It should compare against IsGraphWidgetExpanded.Length.

For map previews, the temp copy name is DateTime.Now.Ticks plus ".png". When several map widgets are refreshed in a loop, two can get the same tick and overwrite or clash on one file. Appending "_" and MapSerialNumber makes each name unique per slot while keeping the existing cleanup, since the temp folder is still cleared on close.

The tests should cover the two behavioural fixes. For the duplicate start, I can run a process with the same name as the test host, call Start, and assert three things: the form is disposed, Application.ThreadException never fired, and the options file was not written. For the RSS fix, I can serve a feed slowly from a local listener, click the RSS box three times, wait for items, pump for a while longer, and assert that exactly one node appears. The disposal, bounds and temp-name fixes are hard to observe directly, so I'll rely on review for those.